Stock class items that carry a fee cannot say at which receipt screen the fee is to be collected. Staff need to record the collection point on each item so that fees show up, and are charged, at the right stage instead of being guessed or handled by hand.

The class-item business object already holds fee-related data: a FeeIndex property of type ConstantInfo sits next to Quantity and UnitOfMeasurement. FeeIndex and Quantity are plain persistent fields written through SetPropertyValue so that change tracking and persistence work. Nothing on the item records where the fee should be taken. The project probably already has an enum, FeeReceiptScreenType, that lists the receipt screens. The simplest fit is a new persisted property, CollectOn, of that type, written in the same SetPropertyValue style as FeeIndex and placed beside it.

I am not adding a required-field rule. Because this is an enum, an unset value falls back to the enum's zero value, not null, so existing rows pick up that default. I still need to check which member that is and whether it is an acceptable default. Adding the property means a new column. The schema update and any screens or code that read the collection point probably need a look. A test should set CollectOn, save, reload the item, and check that the value comes back unchanged.